The intro scene script compares boolean flags against a local variable, oe, which is always true. It does this for global.introdooropen in Update, where the enterthehouse click is handled, and for sidergateopened in cam2overs. This indirection makes the conditions harder to read and suggests a meaning the variable doesn't have. The checks should test the flags directly, with behaviour left exactly as it is. This cleanup is being done the same way across the other scripts in the project.

In Update, oe is declared as true and used in both enterthehouse conditions. The first sends the camera to CAM4 and sets CAMPOSITION to 4. The second is gated by introcompleted == false; it sets introcompleted and plays the bats. cam2overs declares its own oe just for the sidegrate hover text. Comparing a bool to a variable that always holds true gives the same result as testing the bool alone. Replacing global.introdooropen == oe with global.introdooropen, and sidergateopened == oe with sidergateopened, therefore changes nothing at runtime. Both oe locals become dead and should go. Nothing else in those methods reads them, and each is scoped to its own method.

I'm deliberately leaving the existing introcompleted == false comparison alone. It reads clearly enough, and changing it would go beyond removing the always-true helper. The same reasoning applies to the == false checks in the companion scripts. I'm also not adding a shared constant, since the aim is to remove indirection, not move it somewhere else.

No test is needed beyond a manual check. Clicking enterthehouse before the door opens should do nothing. After it opens, the click should move the camera or complete the intro exactly once, depending on the view. Hovering sidegrate should show "门开了！" only once the grate is open.